Some group writes to the KNX bus come out wrong. Text (DPT 16) telegrams are built 16 bytes long, but a DPT 16 telegram holds 14 characters. Signed four-octet values and the energy four-octet types have no send branch, so writing them from HomeSeer does not produce a proper telegram. In the colour conversion, the blue-dominant case clamps the wrong channel. Devices should get correctly sized and encoded telegrams for all of these types.

In the send Select, case 16000/16001 builds the text buffer as `Dim ByteTextArray(15)`. That is 16 bytes, two more than a DPT 16 payload, so longer text is cut at 16 characters and everything is padded to 16. I will size the array to 14 elements and correct the comment. The loop already uses `ByteTextArray.Length`, so the cut and the zero padding follow the new size. The unsigned four-octet type has its own case, but `FourOctet_Signed` and the range from `FourOctet_ActiveEnergy` to `FourOctet_ReactiveEnergyKVARH` have none here.

I will not route these through `KNXSendFourOctectUnsigned`. It encodes the value as unsigned, so a negative value would be mangled. `EncodeSignedFourOctect` now gives two's complement, most significant byte first: -5 becomes FF FF FF FB. I will pass its result to `KNXSendDoubleByte`, which I believe writes whatever array it is given. That is worth confirming before relying on it for four bytes. `CInt` rounds rather than truncates and overflows outside the Int32 range. Both are edge cases for the energy types that still need a look.

Separately, in the colour code the `maxi = 2` branch tests and sets `g`, while the branches around it clamp their own channel. This looks like a copy slip, and it should clamp `b`.

Tests should check these outputs:
- A text longer than 14 characters is cut to exactly 14 bytes.
- A short text is zero-padded to 14 bytes.
- A signed write of -5 produces FF FF FF FB.
- A blue-dominant colour with low blue gets the blue floor.